The method-declaration converter works, but its names are misleading and make it hard to maintain. A parameter called originalReturnType actually holds the class name. The out value methodReturnType is really the method name, and anonymousClassParamCount is really the number of parameters. Other names are leftovers or scratch labels such as VBnetMethod, item, _params, temp, gtrThan and dtType. There are also unused usings, unused out values and a position recalculation whose result is never read. I want the code renamed and tidied so it says what it does, with the converted Python output unchanged.

ConvertMethodDeclaration rewrites a Java header in place. It strips strictfp, synchronized, the throws clause and modifiers. It converts the parameter list through ConvertParameters and moves a generic type-parameter list to just before the opening parenthesis. Then it appends a "-:>" annotation and drops the return type. Most of its names describe something else. The string being rewritten is VBnetMethod. The class name is passed as originalReturnType, and the code only checks its length to report ConstructorOutsideOfClass. The first out value is filled from TypeNames.GetMethodName but is called methodReturnType. The count taken from the converted parameter list is called anonymousClassParamCount. Anyone reading a call site is misled about what comes back.

I'll rename by meaning: methodHeader, className, methodName, parameterCount and context. In the generic-move block, tempGreaterIndex becomes closeAngleIndex and greaterThan becomes typeParameterList, because that substring is the whole angle-bracket list. In ConvertParameters I'll use parameterList, result, parameter and variable. In SeparateType, _param becomes parameter and isParamArray becomes isVarArgs, since it marks "..." and not a parameter array. temp becomes typeText, tempParam becomes elementType, tempArrayBrackets becomes declaredBrackets and remainderString2 becomes afterName. I'll inline the one-use strings gtrThan and ptrType into the concatenations.

A few pieces are dead rather than misnamed. The System and System.Linq usings are unused. SeparateType fills annotations, overrideExists and functionalInterfaceExists from ExtractAnnotations and never reads them. I'll switch those to discards but keep the call, because it still strips annotations from the parameter text. After the generic list is moved, startParen is looked up again with IndexOf, but nothing after that block reads it. I'll drop the lookup rather than keep it in case of future use; keeping it would suggest the later code depends on it. In ConvertParameters I'll declare the SeparateType out variables inline. C# out variables in an if condition are scoped to the enclosing block, so isVarArg, paramType, paramTypeArgs and paramArrayBrackets stay in scope after the else branch that falls back to the raw text. Out parameters are always assigned, so the later reads still compile.

I'm deliberately not touching behaviour, even where comments point at quirks. Examples are the check for "synchronized" without a trailing space next to the removal of "synchronized ", and the order of insert and then remove when moving the type parameters. Fixing those is a separate change with its own risk, and mixing it into a rename would make review harder. The ordering comments stay, with the variable name in the varargs comment updated to typeText.

Renaming public parameters matters only to callers that use named arguments. Positional callers and the order of out parameters are unaffected. I still need to search the project for callers of ConvertMethodDeclaration, ConvertParameters and SeparateType that pass arguments by name. The same naming pass is going into MethodConversionHelper.ConvertCallArguments. Its argument names there become argumentText, declaredParameters, qualifier, typeArguments and changed, and its summary now notes that an array spread into *args also sets changed. The two should land together so the naming stays consistent.

Tests should pin the output exactly, not the internals. I'll compare converted headers before and after across these cases: a generic method with the type list before the name, with and without a space after ">"; a throws clause; strictfp and synchronized methods; a constructor with an empty class name, which must still report the message; and varargs such as "int[]... x", which must still give "[][]". I'll also cover C-style "int x[]", final parameters, annotated parameters, and an empty parameter list where the count stays zero. Each case should run with type hints both on and off.